Stopping the monitor always stalls for the full join timeout and can leave the listen thread still running afterwards, because the loop is blocked from seeing that it should stop. Also, after a capture is written to file, the file link stays disabled. Both should work.

Today the stop path clears IsMonitorRunning and then calls _listenThread.Join with a 200 ms timeout while still holding _sync. The listen loop takes that same lock to check the flag. So it cannot see the cleared flag until the join gives up. Every stop therefore waits the full 200 ms, and the thread may still be alive when the method returns. The fix is to copy _listenThread into a local and null the field under the lock, then join outside it. The loop can then take the lock, see the flag within about 50 ms, and exit. Doing the swap inside the lock still means two concurrent stops cannot both take the thread, because the second one finds a null field and skips the join.

Separately, once File.AppendAllText writes CaptureFile, I set IsFileLinkEnabled to true so the user can open the file. Because the flag is set after the write, a failed write throws into the catch first and never reaches it. A test should check three things: stop returns well under the timeout with the thread exited, a successful capture enables the link, and a failing write does not.